Nothing in the test suite checks that the player can aim by dragging. A drag with the left mouse button held, or a finger moving across the screen, should turn the game camera's yaw by the distance dragged times the controller's sensitivity. Without a check, that aiming could break silently on desktop or touch devices.

MouseNTouchControl on the GameCamera adds delta.x * m_Sensitivity to m_Yaw, with a default sensitivity of 0.2. It keeps the result in range with NormaliseAngle and writes the pose to m_yawXForm through ApplyOrientation. I plan to assert on m_yawXForm.localEulerAngles.y rather than on an accessor, because the Yaw and Pitch getters are going away as I trim the controller.

The test has two parts. In the mouse part I set the pointer to (500, 400), hold Mouse0 and step. I then move to (600, 400) and step again. I expect the first frame only to record the press position, so the turn should come from the second step: 100 pixels × 0.2 = 20 degrees. I release and step once more to show that letting go adds no motion. In the touch part I feed one Moved touch whose deltaPosition is -50. That should turn the camera back 10 degrees, leaving it at start + 10. I think the controller reads the touch delta rather than a position difference, so that needs a look. localEulerAngles.y is always in 0 to 360, while the normalised yaw is probably signed, so I compare against Mathf.Repeat of the expected angle. I allow two decimal places. Pitch stays level because both drags are horizontal.